When a saved place is deleted and the server call fails, the app still drops the place from the list and says nothing, so the list no longer matches what the server holds. A failed delete should be reported the same way a failed save is, and the place should stay. Tapping an empty or missing place should do nothing, not open the action menu.

In the selection handler, the null or empty-name check runs only after the action sheet has been shown. It also dereferences `selectedPlace.PlaceName` before testing `selectedPlace` for null, so a null selection throws instead of returning. I will move the guard ahead of the action sheet, check null first, and clear `listView.SelectedItem` so the row does not stay highlighted. In the delete path, `_placeList.Remove` runs no matter what `DeleteAsync` returns, and only the `MessagingCenter` notification is gated on `IsSuccessStatusCode`. The empty catch then swallows network errors silently.

I will call `EnsureSuccessStatusCode` right after the request. That way a non-success status and a thrown exception both land in the catch, and both the removal and the geofence message are skipped. In the catch I set `connectionError` and call `OnAppearing()`. This reuses the path a failed save probably takes. That path still needs a look, to confirm it shows the error and reloads the list. A test should check three things: a failing delete keeps the item and raises the error, a successful delete removes the item and sends the message, and a null selection returns without showing the sheet.